In Mission_003 the player starts at a crouching cover. From there, the HUD's rocket button in third person opens the LAW's scope, and the scope stands him up to fire. After that he does not get back to cover cleanly. The fix should make the round trip work. With two rockets held, pressing the rocket button after a shot returns him to third person in cover. With the last rocket, the scope closes by itself shortly after the rocket lands, leaving him in cover with no rockets left. Nothing should throw along the way. Crouching covers are a common place to fire the LAW from, which is why this matters.

The property that decides whether the character counts as stood up at his shooting position is IsStandOnShooting. Today it only asks the current node: it returns true when there is a CurrentNode and that node IsStandingNode. At a crouching cover this is false, even while PlayerStateInLawRocketScope has raised him into its fire position. That state runs a base-layer action, FIRE_POSITION_ACTION_ID (500), which is private to the state. So during and right after a LAW shot, any code that checks IsStandOnShooting probably treats him as crouched. I think that is what breaks leaving the scope and settling back into cover. I still need to check which callers read the property around the scope's exit.

I don't want to mark the node as standing, or add a separate flag that the scope sets and clears. Either would duplicate state that the animation already carries, and a flag could go stale if the scope is left early. Checking whether the actor's animationBehaviour.BaseLayerAction equals the scope's fire position action ties the answer to what he is actually doing. To read it, I cast the actor to ICharacterAnimation, and I make the constant public so the traveling code can refer to it instead of repeating 500. I'll add a doc comment saying the LAW's scope also counts. The node check stays as it is, so standing nodes behave as before.

There are two exit paths to cover. With rockets left, the player presses the rocket button again after the shot. With the last rocket, the scope leaves on its own once the rocket lands. The action-based check must stop reporting true once he is back in third person in cover. Since it follows the base-layer action, it should do that when the scope's action ends, but I want to confirm the action is cleared rather than left lingering.

The test runs Mission_003 after the tutorial and gives the player two law rockets. It then fires twice through the UseLawRocket and Fire messages. Each rocket is placed just behind the guard and sent a collision by hand so that its landing is deterministic. After each shot the test records the state twice: once while still in the scope before the rocket lands, and once after the player gets back to third person. It asserts the sequence scope, then "third person in cover", repeated, with no rockets left and no "Exception" in the log.